In the "create multiple kit changes" dialog, picking kits in the left grid has no effect: the view model never learns which kits are selected. The dialog should pass the current multi-row selection along whenever it changes, so changes apply to the chosen kits.

The dialog's code-behind currently holds only the constructor and the filter logic that decides whether kits stay accepted. Nothing reads the selection in LeftDataGrid. The view model exposes SelectedKitChangedCommand, but no caller passes it the selected rows. DataGrid.SelectedItems is not a bindable dependency property, so binding cannot carry a multi-selection. The simplest route is a SelectionChanged handler that calls the command. Another dialog view in this set, the kit patterns dialog, already forwards events to the view model from code-behind, so this fits that style.

I snapshot SelectedItems into a List<object> with Cast and ToList, which needs System.Linq. That way the view model gets a stable copy rather than the live collection. The DataContext cast uses a null-conditional call, so a missing or different context is a no-op.

The XAML still has to hook LeftDataGrid's SelectionChanged to this handler. I should also check that the command's parameter type accepts a list of objects. A test should confirm that selecting several rows, and then clearing the selection, sends the matching list each time.